In the built test scene, typing in the TiltPanal SpeedField does not reach TiltAround, unlike the real scene where the field's On Value Changed is wired. Tests have to poke TiltAround by hand. Typing in the field should behave as it does in the game, including clearing it.

Right now the scene builder in Scenes adds a TiltAround to TiltPanal and gives it a SpeedField InputField as mInputField, but nothing links the field's onValueChanged to TiltAround. So setting the text does nothing, and the job test gets around this by setting text and then sending OnValueChanged to TiltPanal directly. That proves the handler works, but not the wiring the real scene relies on. I'll keep a local reference to the TiltAround and add a listener on mInputField.onValueChanged that calls tiltAround.OnValueChanged(). A lambda is needed because the handler takes no argument and the event passes the text.

The test can then drive the field through a host "type" command that sets the text and fires onValueChanged. It should pin down that typing 300 stores "300" in the HelloOne pref and yields speed 300 after a replay. It should also check that an empty field clears the pref to "" and, after a replay, gives a speed of 500.